The binoculars do not magnify anything. Raising them and picking zoom in or zoom out only records the choice, and the camera's view never changes, so the buttons seem to do nothing. Zooming in should narrow the view smoothly to a tighter magnification. Zooming out should widen it back to the normal view. Lowering the binoculars should return the view to normal at once, so players can actually use the binoculars to scout game.

Today OpticsScript keeps only state. The static zoomin and zoomout flags and OpticsPressed toggle in Update, and lowering the binoculars clears both zoom flags. Nothing reads the flags to move the camera, so the view stays where it was. My plan is to act on the flags in this same script. I will capture camera.fieldOfView in Start as the resting view, add public zoominFieldOfView (20) and zoomSpeed (40 degrees a second), and each frame step the field of view toward the chosen zoom by zoomSpeed times Time.deltaTime. Mathf.Clamp keeps the value between zoominFieldOfView and the starting value. That makes the zoom smooth and frame-rate independent, and it can never overshoot either end. Snapping straight to a value would be simpler, but it feels abrupt through binoculars.

There are a few edge cases. When the binoculars are lowered, the zoom flags clear and the saved field of view is restored at once, so nothing is left half-zoomed. Switching direction partway through starts from the current value, so there is no jump. This assumes the component sits on a camera, and probably on FPSCamera. A test should cover the whole cycle. From a start of 60, after half a second of zoom in the field of view is between the two limits. After another second it is exactly 20. Zoom out brings it back into range. Lowering the binoculars restores exactly 60.